The library part browser form has three related bugs. A folder whose name also appears deeper in a part's path builds the wrong tree. A parameter load that finishes after the user selects another part stores or shows parameters for the wrong part. Closing the form leaves it subscribed to the library manager's change notifications, so the closed form can still be called. All three should behave correctly.

When the tree is built, the remaining path comes from `path.Replace(pathSeparators[0] + "\\", String.Empty)`. That strips every occurrence of the first segment plus a backslash, not only the leading one. So a path like "A\B\A\part" turns into "B\part" and loses a level. Taking a substring that skips the first segment and its separator fixes this, and it matches what the split already gives us.

In the selection handler, `mSelected` is read again after the `await` on `GetLibPartParamsAsync`. If the user picks another part while the load runs, the fetched parameters are appended to the newly selected part and that part's view is filled with them. I'll keep the part in a local before awaiting. After the await I add the parameters to that part only if its list is still empty, since another load may have filled it first. I only populate the view when the part is still `mSelected`. A test should switch selection mid-load and check that each part gets only its own parameters, with no duplicates.

The close path cancels pending loads but never removes `OnLibPartsChanged` from `AC_LibPartManager.Instance.LibPartsChanged`. The singleton then keeps the form alive and calls into it after it is closed, so I'll unsubscribe there. Where the handler is subscribed is probably the constructor or load handler, which is worth confirming.